The export is producing wrong or broken output. Each record's fax number ends up in the IBAN field, and the fax field stays empty. The exported XML files say they are UTF-16 in their declaration, but the bytes on disk don't match, so strict readers reject them. Resolving the database path crashes when the path is missing or very short. A path with characters such as & or < makes the saved config file invalid XML. All four need fixing so exports and the stored config load correctly.

The reader loop sets `personCompanyRecord.IBAN` from `rdr["Fax"]`. The fax number therefore overwrites whatever IBAN the record holds, and `Faks` is never filled. The fix is to assign to `Faks`. The path check uses `DatabasePath.Substring(0,2)`, which throws when `DatabasePath` is null or shorter than two characters. A null check combined with `StartsWith(@"\\")` gives the same answer for longer paths without throwing. I am not changing what happens to a path that does start with `\\`.

The XML is serialized into a string writer and then written with `new StreamWriter(fileOut)`, which defaults to UTF-8. A string writer probably reports UTF-16, so the declaration names UTF-16 while the file body is UTF-8. I could force the declaration to UTF-8 instead, but that means changing the serializer setup in several places. Passing `Encoding.Unicode` with `append` false to the writer keeps the overwrite behaviour and makes the bytes match the declaration. Both export writers in this file need this. Sibling files that write serialized XML need the same change so every output agrees. The config text is built by string concatenation, so a path containing `&` or `<` yields malformed XML. `SecurityElement.Escape` covers those characters without restructuring the builder.

Tests should check four things. A row with a fax value should populate `Faks` and leave `IBAN` as it was. A null or one-character path should not throw. An exported file should start with a UTF-16 byte order mark and parse with the declaration it carries. A path containing `&` should round-trip through the config file.